The report generator opens the template .docx read-only in several places: copying the body, copying headers, copying footers, and looking up header and footer references. It never closes those packages. Each report run leaves open handles on the template file. This can lock the file and leak resources when many reports are built in one process, and it gets worse when a lookup throws because section properties or a header or footer of the requested type are missing. Every template package the generator opens should be released once its content has been copied, including when a lookup fails.

Right now the body copy opens the template with WordprocessingDocument.Open(templatePath, false) and goes straight to MainDocumentPart.Document, so nothing keeps hold of the package object. The comment there already says the cloned nodes are independent of the source, so nothing needs the package after the loop that appends clones to targetBody. The header and footer copy paths get a source part (srcHeaderPart, srcFooterPart) from lookup helpers that open the template themselves. They stream its data into the destination with FeedData and then leave the source package open. The lookup helpers also throw "SectionProperties fehlen im Template." or "Kein Header/Footer vom Typ …" without closing the document they opened. The root cause is the same in every case: an opened package with no owner that disposes it.

In the body copy I keep the package in a local, templatePackage, and dispose it right after the clone loop. That is before the sectPr handling, which relies only on the clone. Wrapping everything in a using block would be cleaner, but the lookup helpers return a part instead of a package. Restructuring them so the caller owns the package would ripple into their signatures. So for headers and footers I dispose through srcHeaderPart.OpenXmlPackage or srcFooterPart.OpenXmlPackage once FeedData has read the stream. In the helpers, on each throwing branch I dispose via firstDoc.OpenXmlPackage or templateDoc.OpenXmlPackage before throwing. On the success path the package stays open, because the caller still has to read the returned part.

Ordering is the main edge case. Disposal has to come after the using block that reads the source stream, and ReplaceTextPlaceholders has to work only on the destination part. The lines after the copy touch only dstHeaderPart and dstFooterPart, so that holds. This does not cover an exception thrown partway through cloning or FeedData. That path would still leave the package open. A try/finally would close it, and I should consider one. I also need to check whether other callers of these lookup helpers exist and rely on the package staying open, or whether they too need to dispose.

A test should generate a report from a template and then open the template file for exclusive write, or delete it, to confirm no handle is left. It should also build a template with no header or footer of the requested type, confirm the exception message, and check that the file is released afterward.